When OK is pressed with an empty title, the dialog writes a warning message into the title entry itself. A second OK press then saves that message as the title. A blank title should keep getting flagged until the user actually types one.

Today the OK handler writes "is null" into _title.Text when the text is null. When the trimmed text is empty, it writes "Is Blank" there. Both strings are non-blank, so on the next press the blank check passes and the warning is taken as the real title. The cause is that the error message and the user's data share the same property. The pickers do not have this problem because they put their message in Title, not in the selection.

I'll show the message through the entry's Placeholder and set Text to "". A null title becomes "", so the blank check right after it also catches that case and sets do0. Repeated presses then keep setting do0 until real text is typed. The placeholder is still set once the user types something, but it is only visible while the entry is empty, which seems fine. A test should press OK twice on an empty title and confirm both presses block, then enter text and confirm it is accepted.